The appointment window still refers to enum members by names the core no longer has. The appointment-type and monthly-rule enums in the core have had members renamed, and this window still uses the old names: the type that shows the contract hint, and the day-of-month recurrence rule. The window needs to follow the current names so the project compiles and both features behave as before.

Two places in TerminFenster still use enum members that no longer exist under those names. In Art_SelectionChanged, VertragHinweis is visible only when _vertragAnbieten is set and Art.SelectedValue is TerminArt.Vertrag. In the series-building code, the month rule is AmWochentag if that radio is checked, otherwise AmLetztenWochentag if AmLetzten is checked, otherwise MonatsRegel.AmTagDesMonats. The same broad renaming will run through the related view models: FristArt, BelegStatus, Dringlichkeit and AnliegenStatus all get new names there, and TerminArt.Besuch becomes TerminArt.Termin. Here I only need to map the old names to their replacements, TerminArt.RechnungStellen and MonatsRegel.AmTag. I should keep the conditions and the order of the radio checks exactly as they are, not rework the logic.

The English comment above the hint still says "Vertrag", and the control is still named VertragHinweis. Both are probably worth a second look, but neither breaks the build. The XAML and any bindings that refer to the old member names still need checking. A test should confirm two things. First, the hint shows only when offering a contract is allowed and the renamed type is selected. Second, with neither AmWochentag nor AmLetzten checked, the series gets the day-of-month rule.